In the crafting ingredient display, the item name appears only when it was asked not to be shown. Multiplying the crafting quantity also flips the count to required/owned and drops the shortage colour. Both should match the initial setup so players read counts consistently.

Right now the name block checks `!includeName`, so `itemName.text` is written exactly when the caller asked to leave it out. The comment even documents that inverted behaviour, so it is a mistake rather than intent, and both the check and the comment need flipping. `MultiplyQuantity` writes `initialQuantity * times` before `playerQuantity`. With 5 required, 3 crafts and 2 owned that gives 15/2, while the comment says Setup uses the other order. It also never colours the text, so a shortage after multiplying looks the same as having enough.

I'll compute the required amount once, format it as owned/required, and apply `UISettings.NegativeAttributeColor` when `playerQuantity < requiredQuantity`. I'm assuming that is the rule Setup uses, which I still need to confirm. At the boundary, where owned equals required, the count stays uncoloured. A test should check that 2 owned with 15 required shows 2/15 coloured, that an exact match is plain, and that the name appears only when `includeName` is true.